The install-check form, and several custom control classes built the same way, are hard to read. They use generic locals called `flag` whose meaning has to be worked out from context. They also compare against a local `condition` that is always true, written as `condition.Equals(...)` or `flag == condition`. One check even casts `null` to string. None of this changes what the code does, but it slows down anyone maintaining the status checks and the constructor cleanup. The code should read plainly, with names that say what each boolean means and conditions written directly, and behaviour must stay exactly the same.

`SlpBuildToolsInstallForm`'s constructor uses a local `flag` that starts false and is set true only after `InitializeComponent`, `Constructor` and the `init_complete` assignment all succeed. The finally block calls `base.Dispose(true)` when it is still false. The summary comment above the constructor already explains this in terms of "flag". The name says nothing about what the boolean means, so I'll rename it `init_ok` and update that comment to match. The sibling constructors in `Custom_TableLayoutPanel`, `Custom_Panel` and both `Custom_Dgv_TextBoxColumn` overloads follow the same dispose-on-failure pattern, and I'll rename theirs the same way, including the explanatory comment in the first column constructor. I'll keep the try/finally shape itself and only rename the variable. Reworking it into catch-and-rethrow would change how exceptions flow, and that is outside this cleanup.

In `UpdateCurrentStatus`, a local `condition` is set to true and never reassigned. It is used only as `condition.Equals(File.Exists(...))` for the `Slp_beta.exe` check and the Textpad syntax file check. `true.Equals(x)` is simply `x`, so both tests can call `File.Exists` directly and the local can go. The Textpad check also casts `null` to string before comparing it with `textpad_config_path`. Dropping the cast is harmless. The `&&` still short-circuits, so the path concatenation and `File.Exists` still run only when the path is set.

`UpdateLabels` has the same always-true `condition`, plus a `flag` that the loop sets to true once any row's checkbox cell is unchecked, and that never goes back to false. I'll rename it `any_missing`, update the comment that describes it, and test it directly instead of writing `flag == condition`. The early return when `init_complete` is false, the EndEdit step and the `(bool)` cast on each cell value stay as they are. An unchecked or null cell value still behaves exactly as before.

The `ImacMonitorPort` data-verify loop is the same kind of case. A `flag` there tracks whether one XRAM row passes three checks: the header prefix, a length of 58, and 15 spaces. `row_ok` is the honest name for it. The stripping with Substring and Replace still runs whatever the result, and a failed row still sets `result` to false and logs the error.

No behaviour should change, so the tests are there to confirm that. The form should show the fix button in red when any row is unchecked and hide it when all rows pass. The status rows should report a pass when `Slp_beta.exe` and the syntax file exist and a failure when they don't, including when `textpad_config_path` is null. A constructor that throws should still dispose the half-built control. A malformed XRAM row should still produce the verify error.